When the very first touch lands on a transformable object, its exclusive claim on the shared finger controller is lost right away, so a second object can be grabbed at the same time. Also, destroying an object mid-touch leaves its second finger held. The claim should hold from the first touch, and destruction should release everything.

In the touch-begin path, m_FingerControllerTaken and m_HoldsFingerController are set before the null check on m_FingerController. When no controller exists yet, CreateFingerController runs after that. Creating the controller probably frees the shared claim, so on the first-ever touch the flag ends up false even though this object is dragging. I want to set both flags after the controller is guaranteed to exist and just before UpdateFingers and GetFinger. Changing CreateFingerController itself is another option, but other callers may depend on it starting from a clean state. Setting the claim later keeps the fix local.

OnDestroy only clears m_FingerControllerTaken when m_HoldsFingerController is set. Any second-finger state held by the destroyed object stays in place. Calling Reset() there should release the second finger and the shared claim together. I still need to confirm that Reset is harmless when nothing is held and that it only clears the shared flag when this object holds it. A test should touch an object before any controller exists and check that a second object cannot begin a grab. It should also destroy an object mid-touch and check that the claim and its fingers are released.